The currency-to-XML export compares the database type against `NetOpenX.TVTTipi.vtMSSQl`, a member name the `NetOpenX` enum does not appear to expose under that casing. The sample likely fails to compile against the library. It should use the correct MSSQL member, so that MSSQL databases still get the `TOP` limit and the `NETSIS..` table prefix.

Two places in this file decide whether the database is MSSQL. The query builder adds `TOP RekKaySay` after `SELECT`. `sbTabloAdiDondur` returns `NETSIS..` for MSSQL and `NETSIS.` for anything else. Both test `Bilgi.VT == NetOpenX.TVTTipi.vtMSSQl`. C# identifiers are case-sensitive, so if the enum member is spelled `vtMSSQL`, this reference is probably a compile error. The sibling samples I'm updating alongside converge on `vtMSSQL` (and `vtOracle`). That points to a consistent vt-prefixed naming and away from the mixed `_ntMSSQL`, `ntMSSQL`, `trVTMSSql` and `vtSQLServer` variants used elsewhere.

I'll change only the enum reference in both spots and leave the branching logic exactly as it is. Other databases keep the single-dot prefix and get no `TOP`. I'm not adding a string comparison or a helper, because a plain enum compare is already the pattern. The main check is that the project builds against the NetOpenX interop. Beyond that, a run against MSSQL should still emit `SELECT TOP n` and `NETSIS..DOVIZ`. Any remaining miscased `TVTTipi` references in other samples still need a look.